When a player dies, whether in a fight or through the die cheat, the server does nothing with the client's "player-died" message. The other players are not told, no grave holding the dead player's bag is left where they fell, and the player is not respawned. The server should handle a client-reported death fully, and everyone should see the same result.

PlayerServerService already sends "player-died" to everyone from a server-side path, using the player's current position. Nothing handles the same message when a client sends it. The new-character path in this file also computes the spawn point inline from SpawnTile and Config.TileSize. I want the respawn to land exactly where new characters start, so I'm moving that formula into PlayerServerManager.SpawnPosition and having both paths use it. I'm adding an EventBus handler for "player-died". It looks the player up by peer id and returns if there is none. It overwrites message.PlayerId with the server's own id for that player rather than trusting the client's. It relays the message to every peer except the sender, who already knows it died. It then calls PlayerServerManager.PlayerDied with the reported DeathPosition, or the character's current position when none is given.

PlayerDied dumps the bag into a loot inventory. A grave is made only when that dump returns one, so an empty bag leaves no grave. It then moves the player to the outside world's spawn and broadcasts "respawn-player". Grave placement reuses the logic that already restores graves on load. A test should check four things: another client receives player-died with the sender's id, the grave appears at the reported position and world, the bag is emptied into the grave's inventory, and the respawn goes to SpawnPosition.